There is no coverage today for the help flow that links the home screen to the settings help list. When a player reaches home, the day's popups show first, then the help popup tied to the player's level. Once seen, that popup should be recorded. It should then appear under Settings → Help, where only one-button help popups are listed and purchase popups are left out. Selecting it there should show it again, and backing out should return the player to settings and then home. I want an end-to-end test of this so the history-and-replay behaviour cannot regress unnoticed.

The home tests already have helpers for reaching settings, going back home, spinning the roulette, passing the daily reward and pressing buttons through `User`. None of them touch the bottom bar's `HomePopup`. That popup is a script whose `_thisView` child is toggled on and off, so a test has to make sure the holder is shown while the view starts hidden. I'll add a small helper that gets `BottomBar.Inst.homePopup`. If the popup's gameObject is inactive, the helper shows its holder with `ShowHolder` and deactivates the view. That way every check can read the view's active state and `isAnimationPlaying`.

The test has to cope with state left by earlier tests. If `clientData.homePopupList` already contains 2, the popup has already been seen, so I skip the first-visit part. Otherwise I spin the roulette and return home. Then I loop: clear the daily reward on each pass until the view is active and no longer animating, with a bound of 600. At that point I assert that `_commentLabel` shows `dtHomePopup[2].Comment`. I press the centre button and wait until id 2 is recorded and the view is hidden again. I'm assuming id 2 is the help popup for the level the fixture player is at. That probably holds, but I still need to check it against the datatable.

Next I open Settings and then Help. I read `_showFeedList` and assert it matches the recorded ids that exist in `dtHomePopup` with `PopupType == 2`, in the same order. This is the filter that drops purchase popups and any unknown ids. Comparing against what the data says, rather than a fixed list, keeps the test stable as more popups are seen. Then I select the cell whose `idPopup` is 2 through `SelectCell` on `feedTableView`. I wait for the view to be shown, close it, press back, wait for SettingMain, and return home.